The game resource update can report itself finished while files are still downloading. The hall runs two downloaders at once. When one of them completes a file and finds the download queue empty, the update is treated as done: the remote version becomes local, the timer stops and the final record is saved. This happens even though the other downloader may still be fetching a larger file. The update should finish only once every parallel download has landed in the resources directory. Afterwards the updater should no longer report that it is updating, so callers can tell it has really stopped.

In TW_GameUpdateMod each downloader in w3_lst calls OnLoad when its file completes. OnLoad either hands that downloader the next entry from downloadList or falls into the else branch. That branch makes the remote version local, stops the timer and saves the final record. The else runs for whichever downloader first sees an empty queue. With two files and two downloaders, the small file finishes first, the queue is already empty, and the update is declared complete while the large file is still in flight. The cleanup at the end also never resets mIsUpdateIng, so nothing outside can tell the update has ended.

My plan is to turn that else into a condition. The update completes only when downloadList.Count is zero and every downloader's mzCurDownLoadFileName is empty. A downloader that finds the queue empty while a sibling is busy just goes idle. The last one to finish does the completion. I could count outstanding downloads instead, but the per-downloader current file name already exists. It must be kept accurate, though. The retry path for a corrupt file re-queues Df.name on the same downloader without setting mzCurDownLoadFileName. I need to set it there, or a retrying downloader would look idle and the update could finish early. I also still need to check that the name is cleared to "" on each completion before this check runs; otherwise the finish condition never holds. The reset block should set mIsUpdateIng to false.

The test serves two files, one of 5000 bytes and one of 900000, with a file list that holds both. It uses release-style bundle mode, runs StartUpdate, and waits for the wkhavedownloadres.txt record to exist and for mIsUpdateIng to be false. It then checks that both files in resourcesPath match the served bytes byte for byte, which would fail if completion fired after only the small file.